When the tournament data refresh gets no reply while the Tournament screen is loading, the screen is not handled cleanly. The main page should still open, showing an empty tournament name and a disabled enter button, and no errors should be logged.

In the Tournament screen, GetTournamentName reads tournamentData.tournamentName directly. If the refresh fails and no data ever arrives, tournamentData is probably still null, so this throws while the main page is being filled in. GoToTournament likewise reads tournamentData.currentPhase. I'll make GetTournamentName return an empty string when there is no data, and have GoToTournament call GetCurrentPhase instead of touching the field. That accessor still needs a check to be sure it copes with null data. I prefer guarding the accessors over making the page wait for data, because the page should open regardless and simply show nothing.

The test in TeamsTests extends the existing tournament-timer test. Right after the click it sets the server offline, calls UpdateTournamentData and runs until that callback fires. Then it brings the server back, waits for the Tournament scene, and waits until the "Tournament Main" CanvasGroup alpha reaches 1. It asserts the name text is empty, the "Enter Tournament Button" is not interactable, and Engine.errors is empty. Whether the button already ends up disabled without data still needs checking.